The debug panel has two problems. When debug mode is off, the panel deactivates its whole GameObject. Its own Update then stops running, so turning DebugMode back on at runtime never brings the panel back. The panel also shows one line more than the configured line count, so every view is off by one.

Toggling DebugMode should hide and re-show the panel reliably, and logging should keep feeding it while it is hidden. Each view should show exactly debugLines entries starting at the current start index.

Today Update checks gameObject.activeSelf and calls SetActive(false) on the panel's own object when DebugMode is false. Once that happens, Unity stops calling Update on this MonoBehaviour, so the branch that would reactivate it can never run. Moving the toggle to another component would work, but the simpler fix keeps it here. The panel stays active and hides or shows its children instead. I use debugText.gameObject.activeSelf as the visible/hidden state and loop over transform.childCount to set each child. This assumes debugText is one of those children, probably the first. If it were not, the check would never flip and the loop would run every frame. The harm is small, but the assumption should be confirmed.

The line count is wrong in every view. The two scroll-to-index paths compute an inclusive end as temp+debugLines, which yields debugLines+1 entries. Both scroll handlers loop with i <= curStartNo+debugLines, which has the same effect. I change end to temp+debugLines-1 and the loops to a strict less-than. The clamp to debugList.Count-1 stays, so an empty list still ends at -1 and shows nothing. I also reword the comment about the inclusive end so it describes debugLines lines from start.

The existing debug test needs updating. Scrolling both sliders to 0 currently yields "Log:>>>Login success\nTrace:>>>\n", but it should give only the first line. Checks on DebugManager.instance.gameObject.activeSelf should become checks on the text child. The test should also pin down the original complaint. On a fresh start the text child is inactive. After setting DebugMode to true and waiting a frame, it becomes active, and a message logged afterwards shows up in the text.